When a review textbox is hidden and shown again, it loses its look. A semi-transparent box comes back fully transparent, the style is forced back to full opacity, and a font size the user changed is lost. Hiding and showing a review textbox should restore its original transparency and font size unchanged.

Hide caches the image alpha in the int field alpha with (int)element_rawImage.color.a. Color.a is a 0–1 float, so any box that is not fully opaque is stored as 0. Show then sets the raw image color from that zero. It also calls SetStyle(style_index, 1), which puts the style back at full opacity no matter what was saved. Either way the restored box does not match the hidden one. So alpha becomes a float that holds color.a as it is, and Show passes alpha to SetStyle in place of 1.

SetStyle probably also applies the style's font size, maybe through something like FontItem.GetSize. A size the user changed would then be overwritten. To avoid that, I read inputField.m_TextComponent.fontSize before the call and write it back afterwards. This is simpler than having SetStyle take a flag to skip the size. The other textbox class has the same int-cast bug and a SetStyle(style_index) call, so it needs the same fix. A test should hide and show a box at alpha 0.5 with a custom font size and check that both come back unchanged.